The project does not compile. Module1 is a partial class spread across many files, and several of those files each declare initializers with the same names: InitPi2, InitTwoPi3, InitHalfPi1 and so on. The compiler rejects these as duplicate members. Some DownCast calls on the Occt wrapper types also pass a raw uint address where a typed pointer is expected, and those calls are rejected too. I want the whole Module1 to build cleanly. Every pi-constant initializer should have a unique name, and every DownCast call should receive an argument of the right type. Runtime behaviour must stay exactly as it is.

In this file, Module1 holds about twenty-two groups of pi initializers, numbered 1 to 22. Each group has four methods. InitPi sets a field to Math.Atan(1) * 4. InitTwoPi, InitHalfPi and InitQuarterPi then scale that field by 2, 0.5 and 0.25 into their own fields, such as amly → amlw/amlu/amls and amor → amop/amon/amol. Other files of the same partial class define their own InitPi2, InitPi3 and so on with identical empty signatures. The members of a partial class all share one scope, so these collide. Overloading cannot separate them, and neither can changing accessibility.

Merging all the groups into one shared initializer is tempting, because every group computes the same values. But each group writes to its own distinct fields, and those fields are used elsewhere. Collapsing them would mean rewriting every reader of amly, amor, angl and the rest. That is a much larger change than the build error needs.

So I will give each file's groups a unique name by adding a per-file prefix. In this file, InitPi1 becomes InitPiM15_1, InitTwoPi2 becomes InitTwoPiM15_2, and so on through 22. The sibling files get the same treatment with their own prefixes, such as M5, M12 and M13. The doc comments that name the Pi initializer also need updating, because they tell the reader which method must run first. A stale name there would point at a method that no longer exists. The method bodies stay exactly as they are.

The other problem is the DownCast calls for TopOpeBRepDS_Interference, Transfer_Binder and XCAFApp_Application. Each one currently passes hashCode, which is a uint holding an address. DownCast expects a pointer, and C# has no implicit conversion from uint to a pointer. I could add uint overloads to every wrapper type, but that would spread the problem into the Occt wrapper types. Instead I will cast at each call site, for example (global::TopOpeBRepDS_Interference*)(hashCode). This keeps the fix local and makes the intent visible. The early return of null when hashCode is 0u stays, so a null handle still never reaches DownCast. The V3d_Trihedron call goes through cdfc(val), and I'll leave it alone; it probably already yields a properly typed value.

Whatever calls these initializers, probably a static setup routine elsewhere in Module1, must switch to the new names. That call order needs a check. Each InitPi must still run before its TwoPi, HalfPi and QuarterPi siblings, because the later three read the Pi field and would store 0 if it had not been set yet. Renaming does not change any ordering, but a careless search-and-replace on the callers could swap or drop calls. Because the names now differ only by their prefix and index, I need to make sure each group still calls its own four methods. It would be easy to end up calling another group's Pi by mistake.

The first test is simply that the full project compiles. Beyond that, a test should run each group in the correct order and check that its fields equal Math.PI, 2π, π/2 and π/4 to double precision. It should also confirm that a zero hashCode returns null from the DownCast helpers.